The folder class and type enums, and related helpers, carry garbled names such as ExchangmeltaLiaClass, ExchangmeltaLiaType and ShouldMigratmeltaLia. These read as noise and are hard to search or understand. Rename them to clear, descriptive names across the scan code, with behaviour unchanged.

The task scanner's constructor keeps only folders whose Class equals the Task member of an enum named ExchangmeltaLiaClass. It throws ArgumentNullException when the input list is null. The same odd fragment also shows up in ExchangmeltaLiaType, in ExchangmeltaLiaHelper.ShouldMigratmeltaLia and in StandardFolder.ArchiveMessagmeltaLiaRoot. It looks like "eFolder" was mangled into "meltaLia", so the intended names are ExchangeFolderClass, ExchangeFolderType, ExchangeFolderHelper.ShouldMigrateFolder and ArchiveMessageFolderRoot.

I rename the enums and their declarations, then update every reference in one pass: the task, email, contact and calendar scanners, ExchangeScanFolder with its constructors and ToBasicFolderType switch, and the archive lookup. I am not adding aliases, because a rename that leaves nothing half-changed is simpler. The filter logic and the null checks stay exactly as they are. The main risk is a missed reference, which the compiler will catch. Other callers, and the StandardFolder member in particular, still need a look. Existing tests should keep passing: a list with no task folders gives an empty result, and null still throws.